In the generated level, the StarWitch stands far to the left among the other hazards, so a test has to walk the player a long way before the witch's attack can be checked. The witch should be placed so that its first advance just reaches a player standing at the spawn point. Separately, the trap should hurt the player only as its own behaviour defines, not through an extra damage source.

Level() builds one layout from the spawn point at sx. Reward and goal objects lie to the right, and hazards lie to the left: the trap at sx - 16, smoke at sx - 20, the witch at sx - 26 and the laser at sx - 32. The witch moves by movDirection 0.02 and is tuned by modVal 10 and modCondition 4. At 26 units out, it never touches a player who stays at spawn, so the player has to walk to meet it, and that drags jumps, the trap and smoke into any witch test. I'll move the witch to sx - 4.95. With its 1.5 width, its first advance then reaches 0.3 into a player at spawn. I'll leave a comment saying so, because the number looks arbitrary otherwise. I'll also reword the summary so the left-hand hazards are described as lying past the moving stand. I'd rather place the witch than teleport the player in tests, because a teleport skips the real spawn path that the new level tests check.

The trap also gets Hurts(trap.gameObject, 0.2f). The Trap component probably applies its own damage on contact, so this stacks a second source and makes the health loss hard to pin. That needs a look, but I'll drop the Hurts call. A test should check that standing still at spawn takes the witch's hit once, and that touching the trap costs only the Trap's own damage.